The menu screen sometimes throws a null reference on its first update pass, because the per-kind lists may not be built yet when the update loop runs. Separately, a sound that is still loading is treated as already finished. Both should behave correctly whatever the frame timing.

The update loop walks `m_pData.Length` entries and calls `Update()` on each `m_pcKind[i]`. The comment admits the loop runs before the lists exist. It only works if `m_bIsReadyUpdate` happens to be set on the same frame as the first pass, which is fragile ordering. I could gate the whole loop on a ready flag. A per-entry null check is more robust, though: entries that are built still get updated, and a partly built array no longer crashes. That check assumes `m_pcKind` is at least as long as `m_pData`, which probably holds but still needs a look. I also rewrite the comment so it matches the new behaviour.

The end-of-playback check treats `CriAtomExPlayback.Status.Prep` the same as `Removed` and `PlayEnd`. Right after a play request the playback is still preparing, so the cue gets counted as ended immediately. That branch then runs its handling for `m_iPlaying`. Only `Removed` and `PlayEnd` should count as finished. A test should check that a playback still in `Prep` is not reported as ended. It should also check that an update before the lists exist does not throw.